The application update types now live in the ApplicationUpdate namespace instead of ApplicationState. The upgrading workflow states still import the old namespace, so they no longer build. They should compile against the new namespace and keep logging upgrade failures through the common logger.

This upgrading state imports FENROVAN.WinLabs.Presenters.ApplicationState. When the upgrade fails, its catch block calls Logger.Error(ex), shows a warning through MainView.SendWarningMessage and takes the Fail path. The types it needs have moved to FENROVAN.WinLabs.Presenters.ApplicationUpdate, so I have to switch the using directive. The sibling upgrading state that handles the download prompt needs the same switch. Once the new namespace is imported, the bare name Logger probably becomes ambiguous or resolves to the wrong type, since the new namespace likely has its own Logger.

I could alias the import, but I'll write FENROVAN.WinLABS.Common.Logging.Logger.Error(ex) in full. That way each call site says exactly which logger it means, and it doesn't matter what the imported namespaces contain. The exception handling is otherwise unchanged: still a warning, still the Fail transition. A test should check that a failing upgrade is still logged, shows the warning and requests the Fail transition. I still need to look for other users of the old namespace.